When a configuration error is found, ConfigErrorCmd records its stage, its log entry and the shared command status as Failed. Other commands that hit exceptions do the same. These should be reported as Error, so that problems the tool hit itself are not mixed up with ordinary failed checks.

Right now ConfigErrorCmd's constructor adds a LogCmdStageStatus for debugStage with StatusType.Failed, so the error shows up before anything runs. LogCmdCreateLog then writes "Failed" into sdLogCmd.StatusStr and sets cmdStatus.Status to Failed, next to the copied Error text. The catch blocks in WaitCmd, RealmObjectsCmd, ArchiveDirCmd and ArchiveFilesCmd also set Failed when an exception is thrown. The cause is that one status value covers two different situations. A configuration or runtime error is not the same as a check that ran and failed.

In ConfigErrorCmd, all three places need StatusType.Error: the stage status, the StatusStr string and cmdStatus.Status. If only some change, the stage and the log entry would disagree. StatusStr is built with ToString(), so the stored text becomes "Error" as well. Consumers that match on "Failed" or count Failed stages probably need a look too, and so does the nearby comment that says "reads as failed". A test should build a ConfigErrorCmd and check that the stage status, StatusStr and cmdStatus.Status all read Error, and that cmdStatus.Error holds the message.